When a drive is scanned more than once, the controller's scan-finished handling fires several times for a single scan, because every new scan subscribes it again. Aborting a scan should also hold up if the scan thread changes or clears while abort is running. Each scan should notify the controller exactly once.

The method that starts a scan resets unmanagedException and scanResult, then runs OnFinish += Controller.finishedScanningDrive every time. Nothing ever removes that handler, so after N scans on the same object the controller gets N finished notifications for one scan. It may then re-read results or update the UI more than once. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op, so the first scan still works, and repeat scans end with exactly one subscription. I could instead subscribe once in the constructor, but this keeps the wiring where it already lives.

Abort() reads the scanThread field three times. If the worker or a new scan swaps or nulls that field between the null check, Join(3000) and Abort(), the call can hit a null or the wrong thread. Copying it into a local first makes all three steps act on one thread. A test should run two scans and assert the finished callback fires exactly once for the second scan.